The pawn container's loops over its dragger queue get the array length through the UnityScript runtime helper. The rest of the game scripts are moving off the UnityScript and Boo runtime libraries toward plain C#. This class should read the queue's length the normal C# way, so it no longer depends on those libraries. Slot lookup, adding draggers, clearing them and finding the oldest should all behave exactly as they do today.

Every loop over dragersQueue in pionekContainer bounds its index with UnityScript.Lang.Extensions.get_length(dragersQueue). This covers the queue-state check, adding a dragger into the first empty slot, ClearAllDragers, destroying draggers whose pionek_drager has not started, and the oldest-time search. The helper is just a way to get an array's length, and dragersQueue is indexed as an ordinary array, so dragersQueue.Length gives the same bound. The runtime call is the only reason this file needs the UnityScript assembly. The other scripts are being changed the same way: pionki_manager's loops over pTable and pionkiInitTab, and the Boo RuntimeServices and enumerator helpers in gameplay_manager and ShowFps. So I'm following that pattern instead of keeping a small wrapper of my own.

The loop bodies and their `<` comparisons stay exactly as they are, so the iteration count doesn't change. Null entries are still detected by the existing truthiness checks on dragersQueue[i]. I need to confirm that dragersQueue is declared as a real C# array rather than a UnityScript Array, because .Length would not compile or would mean something different otherwise. I also need to check whether a using for UnityScript or Boo at the top of the file can now go. A test should show that adding draggers fills the first empty slot, that clearing destroys every entry, and that removing unstarted draggers leaves the started ones, all the same as now.